In the file-import service, the per-line counter used for error reporting is called `nop`. That name does not say what it holds. It is actually the current line number of the file being read. Every control error is tagged with it, and it is passed on when the error set is saved. Anyone maintaining the many validation branches has to work out what `nop` means before they can trust the line numbers in error reports. The variable should have a name that plainly says it is the line number. Behaviour and reported values must stay exactly the same.

Right now the method declares `nop` as an int set to 0 before the read loop. On each pass it resets `erreurbloquante` to false, increments `nop`, and then trims the line. Every control that fails, apart from the `controlDecimal` check on the amount, calls `AjouterErreurDsControl` with `nop` as the last argument. That covers the delimiter and field-count checks, the non-null and stay-number checks, the date controls, the expense type, nature and amount checks, and the checks against the stay dates. In the `finally` block, `nop` is passed to `EnregistrerDsControl` along with the error dataset and the error file name. So the value means "number of the line being processed", and by the end it means "number of lines read".

There is no bug here. The problem is readability. `nop` could be read as "no-op" or as some kind of operation number. It is used in nearly thirty places, so every reader has to reconstruct its meaning. The file's other names are in French (`erreurbloquante`, `dataserr`, `nomfichierErr`), so I'll use a French name that says "line number": `numLigne`.

I'm limiting this to renaming the local variable. I could rename the matching parameters of `AjouterErreurDsControl` or `EnregistrerDsControl` too, but those may be shared with other import services. That would widen the change for no benefit to this method, so it's out of scope. I'm also keeping the increment where it is, before the trim, so the numbering matches the physical lines in the file. Moving it would change the line numbers users see in error reports.

Edge cases come down to keeping the same semantics. Because the counter goes up before the trim, a line that is blank or only whitespace still counts. Whatever happens to such a line further down the loop, the numbers of later lines do not shift. The value passed in `finally` is still the count of lines read when the loop ends, whether it ends normally or through an exception. One branch, the `controlDecimal` failure on the amount, has a body I haven't reread in detail. If it refers to `nop`, it has to be renamed too, and the compiler will flag any occurrence I miss, since the old name will no longer exist. I also need to make sure `numLigne` doesn't clash with another local or field in this class.

Nothing else should need to change. The variable is local to the method, so no other file refers to it. The strings, error codes, blocking flags and arguments passed to both helper methods stay the same apart from the variable's name.

A test should confirm that nothing observable moves. Take a small input with a delimiter error on one line, a missing expense type on another, and a valid line in between. The recorded errors should carry the same line numbers as before, and the `CG001`, `C01` and other codes should keep their blocking or non-blocking flag. Another case should check that the count handed to `EnregistrerDsControl` still equals the total number of lines read, including blank ones. The easiest way to check this is to compare the error file produced before and after the rename on the same input.